The colour-blending helper `AlphaBlend` names its parameters `A` and `B`. The body then reads `A.A`, `B.A` and similar, which makes the blend formula hard to follow. It is also easy to confuse which colour goes on top. Clearer naming of the two inputs is wanted, and the blending result must stay exactly the same.

`AlphaBlend` does a straight-alpha "over" blend with integer truncation. Alpha is the foreground alpha plus the background alpha scaled by the foreground's inverse alpha over 255. Each channel adds the foreground channel times its alpha over 255 to the background channel times the background alpha times (255 minus the foreground alpha) over 65025. The caller passes `Color.FromArgb(_alpha, GlowColor)` first and `BackColor` second, so the first argument is the layer on top. With parameters called `A` and `B`, expressions like `A.A` and `B.A` mix the parameter name with the alpha property, so the reader has to decode them. I'll rename the parameters to `foreground` and `background`, which matches how the caller uses them.

This is a pure rename. The arithmetic, the operation order and the truncating divisions stay identical, so the existing comment's example (80 + 175 = 255 for a white glow at alpha 80 over opaque white) still holds. Because `AlphaBlend` is public, I still need to check for callers that use named arguments. A test should pin the output for known inputs, such as the white glow example and a fully transparent foreground.